The share dialog is only half working. Opening it on a file or folder that is already shared creates a brand-new share rather than showing the existing one and its members. The "share link" and "copy link" actions do nothing at all. When adding or removing a person fails, the dialog just reloads and says nothing. I want three things. Reopening a shared path should show that share. The link actions should hand out a working link, using the platform's share sheet where there is one, or the clipboard with a short confirmation. Failed member changes should show an error.

Right now `update` in the `State` partial handles `LoadShare` by checking `model.ShareId`. When it is `Guid.Empty` it calls `CreateShare`, and otherwise it calls `GetShare`. Nothing ever gives the model a non-empty id before that first load, so every opening of the dialog creates a new share. `AddOrUpdateMember` and `RemoveMember` throw away the API result with `_ => Types.Msg.LoadShare`, so a rejected call looks the same as a successful one. The `ShareLink` and `CopyLink` messages fall into the `default` branch, whose comment says they are waiting on a link the view would supply. No link has been built yet.

For reuse, I need a mapping from share id to path that survives closing the dialog. The storage dependency (`Helper.coreClient.Model.Dependencies.Storage`) already exposes `GetMappedPaths` and `SetMappedPaths`, so I'll use it rather than add a new API round-trip. An `init` entry point takes the name, path and metadata. It looks up the first mapped entry whose value equals the path and seeds the model with that key. It starts in the loading state and dispatches `LoadShare`. When nothing matches, `FirstOrDefault` on the key/value pairs returns a default entry whose key is `Guid.Empty`, so the existing create branch still runs. Inside the `CreateShare` continuation I add the new id and path to the map before returning `ShareLoaded`, so the next open takes the `GetShare` branch. If a path somehow appears twice, the first entry wins. That is acceptable, though a later cleanup might dedupe.

The link needs a server address plus the two ids that `IsSharedWithMe` takes: the owner's device id from the login token, and the share id. The address comes from the stored "Server" setting. If that is empty I fall back to the `SERVER_URL` environment variable, and then to a loopback default so a local setup still produces something. I trim a trailing slash so the path joins cleanly. A `link(model)` helper keeps this in one place for both actions.

`ShareLink` and `CopyLink` get their own cases. Both are guarded on `model.ShareId != Guid.Empty`, because the link is meaningless before the share exists. `ShareLink` additionally requires `Helper.uiDependencies.ShareAsync` to be present, since some platforms have no share service. It passes a "Share " + name title and the link, then yields `NoOp`. `CopyLink` calls `CopyAsync` and then toasts "Link copied". When a guard fails, the message falls through to `default`, and I'll rewrite that comment to say so. I'm keying these cases on the integer tags next to the existing `case 6` for close. I'll check that 7 and 8 really map to `ShareLink` and `CopyLink` in the `Types.Msg` union.

For member changes, a small `reloadOr(done, failure)` returns `LoadShare` on success and `ShowErrorMessage` with a specific sentence otherwise. That means treating the API result as a boolean, which I should confirm against the `AddOrUpdateShareMember` and `RemoveFromShare` signatures. The view side is also being reworked in parallel, with helpers renamed and a `using static Widgets.Share.Types` import. The host that opens the dialog probably needs to call `init` instead of building the model itself, and that still needs a look.

Tests should cover several points. `init` on an unmapped path yields an empty share id, and on a mapped path yields the stored id. A successful create writes the mapping. `link` respects the setting, then the environment variable, then the loopback fallback, and strips the trailing slash. Both link messages do nothing while the share id is empty, and `ShareLink` does nothing when `ShareAsync` is absent. A false result from add or remove produces the matching error message instead of a reload.